Generating the manufacturing report for a Logic project crashes with a null reference, because such a project has no shared entities. The report should still be produced, treating the project as having no shared entities, so that Logic projects can use this output like other projects.

Right now the report builder reads rptDoc.SharedEntyMgr.Entities without any check. A Logic project reads no shared entities, so for that kind of project the manager is probably left null. The line then throws before any pins or splices are gathered. I could make the document always create an empty manager instead. That would need a look at how the manager is built elsewhere, and other callers may rely on null meaning "none". The smaller fix is to guard at this use: when SharedEntyMgr is null, I substitute an empty Dictionary<string, ICircuitEntity>. The later lookups into sharedEntity then simply miss and fall through, with no extra branches.

I should check other places that read SharedEntyMgr.Entities for the same failure. A test should run this report on a Logic-style document whose SharedEntyMgr is null and check it finishes. A second test should confirm that a project with shared entities gives the same output as before.